This shape class no longer compiles against the current ScanPackHelper and config code. The millimetre member of UserUnits that it uses appears to have been renamed, and the DaltaNixConfig namespace it imports seems to have become a nested type. The class should build again and still treat dialog dimensions as millimetres before converting them to the caller's Unit.

The class defaults its non-serialized Unit field to ScanPackHelper.UserUnits.Millimeter. After the dialog succeeds it calls ConvertDimension from Millimeter to Unit, because the dialog is assumed to work in millimetres. The enum now appears to name that member mm, and related code switches on mm and Inches. Configuration is reached through a static import of DaltaNix.DaltaNixConfig, not a DaltaNixConfig namespace. So this file probably fails to build on both counts. The unused devDept.Eyeshot import can go while I'm here, since Point is already aliased to the Entities type. I still need to check that no other Eyeshot type in the file depends on that namespace.

The fix is a straight rename. The conversion should keep its meaning: source is millimetres, target is Unit, and only the base dimensions are converted. I won't add a new unit or a mapping layer, because the other files use the enum members directly. A test should check that with Unit set to mm the dimensions come through unchanged. With another unit such as Inches, they should be scaled by the expected factor.